This text-drawing control keeps its own private mapping from ContentAlignment to TextFormatFlags, duplicating the logic that MyLightButton already has. Two copies can drift apart and align text differently. The control should use the button's shared mapping and still render exactly as it does today.

Right now OnPaint turns _textAlign into flags through the control's own internal static GetTextFormatFlags. That method always sets SingleLine. It adds HorizontalCenter for the centre column (mask 0x222) or Right for the right column (0x444). It adds VerticalCenter for the middle row (0x070) or Bottom for the bottom row (0x700). Left and top are the defaults. The same flags are used for the projection shadow pass and for the main text pass. MyLightButton has a GetTextFormatFlags that takes the alignment plus a bool. I'll call that with false, which probably keeps the output single-line as before. I still need to confirm that its mapping matches this one for all nine alignments.

Because the local helper is internal static, other code in the assembly may call it. I have to search for those callers and point them at the button's version before I delete this one. A test should check all nine ContentAlignment values and assert that the flags match the old mapping. It should also confirm that the shadow and main pass still share one set of flags.